The DIReceiptRecognizer event provider finds its connection point using an IID written out as a raw byte array. Nobody can easily check it against the event interface, and it can drift from that declaration unnoticed. The IID should always match the declared event interface.

Right now the add-handler path builds a System.Guid from a sixteen-byte literal. It passes that to FindConnectionPoint on the IConnectionPointContainer held through m_wkConnectionPointContainer, then stores the result in m_ConnectionPoint. The bytes carry character-style comments that make them no easier to read. If DIReceiptRecognizerEvents is ever re-declared with a different IID, this literal stays stale, and the connection point lookup fails at runtime rather than at build time. I'll take the IID from typeof(DIReceiptRecognizerEvents).GUID instead. That ties the lookup to the interface declaration and removes the hand-kept copy.

This only works if DIReceiptRecognizerEvents carries an explicit Guid attribute. Without one, .NET generates an IID that the COM server won't recognise, so I still need to check the declaration. The IReceiptRecognizerEvents provider has the same pattern, and its comment says its interface differs from this one, so I'm changing both together. A test should check that each typeof(...).GUID equals the IID the server exposes, that the two values differ, and that adding a handler still finds a connection point.